The Achievements script is full of noisy syntax that makes it harder to read and maintain than it needs to be. Every Debug.Log and Debug.LogError call wraps its argument in an explicit (object) cast, sometimes with an extra set of parentheses around a concatenated string. The dive-speed achievement check compares against "0f - diveSpeed" instead of simply negating the value. We want this file brought in line with the cleanup done across the other scripts, so that it reads like normal hand-written Unity C#. Logging output and achievement behaviour must stay exactly as they are.

Right now every log call in Achievements does something like Debug.Log((object)"Achievements.OnDeath()"). Debug.Log and Debug.LogError already take an object, so a string or a string built by concatenation converts on its own and the cast does nothing. In OnDrop and OnHitTarget the cast also forces an extra pair of parentheses around the concatenation. In both places the cast applies to the whole concatenated string, not to a single operand, so removing it keeps the same evaluation order and the same message text. The dive check for achievement 17 reads rb.velocity.y <= 0f - diveSpeed. That is the same as rb.velocity.y <= -diveSpeed, apart from a signed-zero difference when diveSpeed is 0, and that cannot change the result of a <= comparison. So I write the negation directly.

I am keeping this to syntax only. I could have gone further, for example by pulling the repeated "if state == 0, set to 1 and call SetAchievementCompleted" pattern into a helper, or by fixing the hard-coded 20 in SetAchievementCompleted's loop. Both would change structure rather than noise, and they belong in a separate, reviewable step. The same kind of cleanup is being done in other scripts: dropping (object) in PoliceLight and COM, dropping (bool) on the component checks in BadWaypoint and BadWaypoints, and dropping (float) on the Vector4 arguments in the camera filter. This file should match that style.

Edge cases are minimal. Overload resolution for Debug.Log(string) and Debug.Log(object) both land on the object parameter, so the call stays the same. The Vector3 in OnDrop and the float distance in OnHitTarget are still turned into strings by concatenation exactly as before. There is no behaviour to test. A compile check, plus a quick play-through that triggers the drop, hit, death and dive paths while watching the console output and achievement 17 unlocking on a steep dive, is enough to confirm nothing moved.